The box laser effect is hidden the moment it is set up, even when it has no delay. With a zero delay, nothing ever turns it back on, so the laser never appears. It should stay visible unless a delay is pending, and show once that delay ends.

Right now, after parenting the effect to the attacker's position and aiming it along _direction, the setup always calls _effect.SetActive(false). The existing comment already admits that when _delayTime is 0, Update never reactivates it. So an undelayed laser stays hidden for its whole life. That is the bug, and the class summary that says it "always starts hidden" describes it as if it were intended.

The smallest fix is to hide it only when _hasDelay is true. Update then switches it back on when the delay runs out, and with no delay it simply stays visible. I could instead teach Update to reactivate at zero delay, but that would add a one-frame flicker and touches more logic. I also need to update the summary and the inline comment.

A test should pin down two things. A zero-delay laser is active right after Init. A delayed laser is inactive until its delay elapses and active after that.